The timer/indicator mode is checked with bare integers, where 0 means none, 1 means light and 2 means temperature. This happens in GameController, and the slider and indicator controllers do the same. The meaning is hard to read, and anyone who changes one place can easily get it wrong in another. The checks should use shared, named mode values so every controller agrees on what each mode means.

GameController decides what to do based on indicatorMode, which comes from curGameplayPoint.secondZone. When it equals 1 it turns flashlightOn on or off and calls updateLight(). When it equals 0, updateIndicator() hides the indicator. SliderController uses 1 to pick the light sprites, and IndicatorController uses 1 and 2 to choose the light or temperature icon. Nothing ties these numbers together except a comment in IndicatorController. So the meaning lives in several places that could drift apart.

I'll point every comparison at constants on Gameplay: TIMER_MODE_NONE, TIMER_MODE_LIGHT and TIMER_MODE_TEMP. Gameplay is probably where secondZone is defined, so the values belong with the data. I'm not introducing an enum, because secondZone and indicatorMode are plain ints, and an enum would mean changing the stored data and its serialization. The constants must keep the values 0, 1 and 2 exactly, so behaviour doesn't change. That includes the "any other mode hides both icons" path and the else branch in the slider. A test should check that light mode still switches the flashlight on when the second zone starts and off in onEmpty, and that mode 0 still hides the indicator.